The dealer base-data maintenance form in QUADEDOR.SVC01.BRADALOR is out of step with the shared template library that the other forms now target. It still uses the BaseInfoMaintain layout, the old Sub-prefixed toolbar buttons such as SubNew, SubSave and SubQuery, and passes the Excel-import message set by `ref`. The form should use the same STDP layout and current button set as the other forms. Query must still run the query, save must still save, and the Excel import must still return its messages and log ID.

Right now the form sets `SelectedStyle` to `STStyle.BaseInfoMaintain`. Its toolbar lists ten Sub-prefixed buttons, from SubNew through SubView. Its click handler sends `SubQuery` to `DoQuery`, `SubSave` to `DoSave` and `SubDelete` to the delete path. The Excel import calls `SVCHelper.ImpExcelDataSet` with `ref dsMessage`. The other forms being moved along with this one all switch to `STStyle.STDP` and to plain names such as `Refresh`, `Save`, `Browse` and `Add`. The SPA01 form's import call also switches from `ref` to `out` for the result DataSet. So the template library has probably changed under these forms, and this one has to follow.

I will map each button onto what the toolbar now offers. `SubAdd` replaces `SubNew`, `Save` replaces `SubSave`, `Refresh` takes over the query role, `Browse` replaces `SubView`, and `SubDelete` stays. The buttons with no clear counterpart (modify, close, cancel, pass, find) I will simply drop rather than force a loose mapping. The switch cases have to move in step with the toolbar, or the query and save clicks will silently do nothing. I will also check that every other case in the handler still names a button that is on the toolbar. I am not building a compatibility layer that maps old names to new ones, because the sibling forms reference the new names directly.

For the import, `out` means the helper must assign `dsMessage`, and any value the form set beforehand no longer reaches it. `LogID` stays `ref`. A test should check that the form opens in the STDP layout, that Refresh calls `DoQuery`, that Save calls `DoSave`, and that an import still fills in both the messages and the log ID.